The quick-revise mapped-item document class and its sibling ProjDoc classes annotate their schema properties with old enum member names: TypeOfData.String and TypeOfData.Enumeration, and SchemaUsage.Required. The schema attribute vocabulary now uses different member names, so these annotations need to match it for the schema metadata to build and describe these attributes. The classes should also be open to companion definitions living alongside them. The wanted outcome is that CurrentID, OriginalID and Type stay required, review-flagged string and enumeration attributes under the current vocabulary, with unchanged read and write behaviour.

QrDataMappedItemDoc derives from XactDoc and exposes three attribute properties: CurrentID, OriginalID and Type. Each getter has a SchemaMethod attribute that marks it as an Attribute, sets TypeOfData to String or Enumeration, sets Use to SchemaUsage.Required, and sets RequiresReview. The sibling classes QrDataGroupDoc, QrDataQuestionDoc and PTItemDoc use the same old names. QrDataQuestionDoc also uses SchemaType.ATTRIBUTE and TypeOfData.Int, and PTItemDoc uses IntPosNonZero. Those sibling classes are being moved to the lowercase, type_-prefixed vocabulary at the same time, so this file has to follow the same convention.

For this file the mapping is direct: String becomes type_string, Enumeration becomes type_enumeration, and Required becomes required. SchemaType.Attribute and RequiresReview = true stay as they are. The accessors keep calling ReadString, ReadInt and Write with the same tags, and the QRMappedType cast is unchanged, so runtime data handling does not change. Only the schema metadata names change.

I am also marking the class partial, as the siblings are. Other generated or hand-written parts of the class can then sit in a separate file without my touching this one. I do not add members here. I still need to check that no other partial declaration of QrDataMappedItemDoc conflicts on its base class.

A test should check that each of the three getters still reports an Attribute that is required and review-flagged, with type_string for the two IDs and type_enumeration for Type. It should also check a round-trip of each value.